When the installer writes the database connection string into the web.config of the Vault index service and notify service, the password is not usable by those services. They cannot decrypt it, so they fail to connect to the database. Both services should get a password they can decrypt themselves, so they can connect.

In ModifyIndexServiceWebConfig and ModifyNotifyServiceWebConfig, the installer takes strVaultServiceDBConnectString and fills in "Server" and "User ID" with SetConnectStringAttribute, but only when placeholders such as "User ID=UUUUUUUU" are present. It never rewrites "pwd". That attribute probably keeps a value encrypted for the Vault server. Each service decrypts with its own key, represented here by vc, so the value it reads does not round-trip.

The fix is to always set "pwd" to vc.Encrypt(strVaultPassword) in both methods, right after the Server and User ID handling. This is unconditional, unlike the placeholder checks, because any existing value is wrong for the service. I still need to check that vc's key matches what each service decrypts with. The notify service's _strX and _strY values are involved there. A test should decrypt the written pwd with the service-side key and get back strVaultPassword, for both the index and notify configs.